Two places in this class rebuild a replacement image or animation, write it to a temporary file in the data folder, import it back with prefix and suffix, and then delete it. Both blocks keep that temporary path in a local variable called `stringggg`, which says nothing about what it holds. That makes these already dense blocks harder to read and review. The variable should get a name that says it is the temporary file path, in both places. Behaviour must not change: same paths, same file writes, same deletion order.

Right now both blocks, around line 431 and around line 604, follow the same sequence. They call `createFrames(temp)` to get an `IzdvajanjeFrejmova`. They declare an empty string `stringggg`. If `DMVFile.isImage(fileToReplace.FileType)` is true, they set it to `Path.Combine(Utils.DATA_FOLDER, fileToReplace.FileName + ".bmp")` and save a Bitmap built from `iznovu.bRawData` there. Otherwise they set it to the data folder plus a backslash plus the name and ".gif", and write the frames with `AnimatedGif.Create(..., 33, 0)`. The same string then goes to `DMVFile.getFileDesc`, `DMVFile.importFile` and `System.IO.File.Delete`, and after that the final bytes go to `sCilj`.

The only problem is the name. `stringggg` tells a reader nothing, and it sits next to `sCilj`, which is the real output path. Someone skimming could mix up which path gets deleted and which gets written. The first block already has a comment explaining that the temporary file exists only for the import. A name like `tempFilePath` carries that same meaning at every use.

I am limiting this to a pure rename. The code suggests other cleanups. The two blocks are almost identical and could become one helper. The `.gif` branch builds its path by string concatenation while the `.bmp` branch uses `Path.Combine`. `properused` is created with `new` and then overwritten at once. The Bitmap `bm` is never disposed. Each of these could change behaviour or widen the review: merging the blocks means checking the code around them, which differs slightly, and the second block has no comment. Mixing them in would hide the harmless rename among real changes. I leave those for separate work. Here I change the identifier in both blocks, in every place it is used: the declaration, both assignments, `bm.Save`, `AnimatedGif.Create`, `getFileDesc`, `importFile` and `File.Delete`.

I need to check that `tempFilePath` does not already exist in either enclosing method, or as a field that the local would then shadow. A field with that name would still compile but would make reading confusing. I also need to catch any leftover `stringggg` in either method, because a missed reference there would fail to compile. That is a useful check in itself: if the build succeeds, every use was renamed. Since the name is local to each method, nothing outside this file should be affected. A quick search of the project for the old name is still worth doing, in case similar blocks exist elsewhere that should be renamed the same way for consistency.

There are no new edge cases to think about. The strings passed to every call are built exactly as before. The order stays the same: write the temporary file, read its description, import, delete, then write `sCilj`, then reload `IzdFr` with `mainform.UcitajAnimacijaPrelaz(sCilj)`. The existing comments stay where they are.

For testing, a rename does not need new tests. A compile plus any existing tests that cover replacing an image and replacing an animation would confirm nothing moved. If I want to pin it down, a test would replace one image-type entry and one animation-type entry. It would assert that the output at `sCilj` contains the prefixed and suffixed bytes, and that no `.bmp` or `.gif` named after `fileToReplace.FileName` is left in `Utils.DATA_FOLDER` afterwards. That shows the temporary path is still deleted in both branches.